The photo viewer control leaks memory and graphics handles: every redraw or resize leaves the previous buffer bitmaps behind, and disposing the control does not release the picture or pen. Minimising the window can also make the redraw throw. Redraws should release what they replace, and minimising should not crash.

Today mDisplay bails out only when _BmpOriginal is null. It then builds a new _BmpInterne at picBox's size on every call and never disposes the old one; _BmpFond is probably rebuilt further down the same way. On repeated resizes this piles up GDI bitmaps until the finaliser gets to them. When the window is minimised, picBox can shrink to zero width or height, and new Bitmap with a zero dimension throws. So I extend the early return to skip the rebuild when either dimension is zero or less. Before allocating, I dispose the old _BmpInterne and _BmpFond, with null checks for the first call. I could keep the buffer and reuse it when the size is unchanged, but Paint relies on a buffer that matches picBox exactly, so a plain release and rebuild is simpler and correct.

In Dispose, when disposing, I call mClearPicture, which probably releases the loaded photo and buffers; I still need to check that it tolerates nulls. I also dispose _PenVisee. The other controls get the same treatment. Tests should check that minimising does not throw, that the GDI handle count stays flat across repeated resizes, and that disposing the control leaves no bitmaps alive.